The file commander panel's code-behind is hard to read and search because of misspelled and meaningless names. Examples are "Buton", "InitializeLAstSelectzedPAths", "modifiendTime", "AddNewFolderNAmeTextBox", and handlers such as Button_Click_3, OpenFolderButton111_Click and the "…111" variants used for the right-hand pane. There are also vague locals like "s" and "dirr", and one unused local. I want these names to say what the element or value is, so that source and target actions can be told apart at a glance. Behaviour must stay exactly the same.

The code-behind works, but many of its names hide what they mean. The private loaders for the recent-path lists are called InitializeLAstSelectzedPAths and InitializeLAstSelectzedPAthsTarget. The static toggles are _showLastSelectedPathButon and _showLastSelectedPathButonRight. The right-pane handlers are told apart from the left-pane ones only by a "111" suffix, as in OpenFolderButton111_Click, RefreshFolderSourceButon111_Click, GoToDesktopButon111_Click and ShowLastSelectedPathButon111_Click. The copy and paste handlers are just Button_Click_3 and Button_Click_4. Inside the listing code, the last-write time is held in modifiendTime and the size text in "s". The rename preparation code reuses "dirr" for a value that starts as the selected entry and ends up as the name offered for renaming. In the file loop there is also a local "abc" holding fi.Length.ToString() that nothing reads.

I want names that state the role directly. The handlers become CopyFileButton_Click, PasteFromClipboardButton_Click, OpenTargetFolderButton_Click, RefreshFolderSourceButton_Click, RefreshFolderTargetButton_Click, GoToDesktopButton_Click, GoToDesktopTargetButton_Click, ShowLastSelectedPathButton_Click and ShowLastSelectedTargetPathButton_Click. The locals become modifiedTime, sizeText and selectedName. The "Buton" and "NAme" typos get fixed wherever they are used. Dropping "abc" is safe: calling ToString on a long has no side effects, so the size text built through FileSizeFormatter and the KB suffix come out the same.

Some names refer to elements declared in markup, not in this file. These are AddNewFolderNAmeTextBox, ShowLastSelectedPathButon and ShowLastSelectedPathButon111, and the x:Name attributes in the XAML have to change to match. The same goes for every event handler I rename, because the Click attributes in the markup name them as strings. I still need to go through the XAML for this control and update each reference, including the Tag-bound button names. A missed one fails the markup compile rather than silently unwiring a button, which helps, but I'll search the whole project for the old names as well.

I am deliberately keeping the scope narrow. Some odd spellings stay as they are: SelectedDirr, _applicationMAngerUC, and the settings properties LastSelectredSourcePath and LastSelectredTArgetPath. The settings properties belong to the user-settings type, which is stored and updated through ManageDatabase.UpdateUser. Renaming them could affect serialized data and other files, so that is a separate task. SelectedDirr has several callers, and I'd rather rename it on its own than mix it into this pass. The private static toggles can be renamed freely because they are file-local. Their shared-across-instances semantics do not change, and neither does the 111-pixel height adjustment on both list boxes.

A few edge cases need a second look so the renames keep behaviour identical. In the target rename branch, the null check on the selected name must still guard IsDirectory, and the path is still concatenated when the name is null. In the source branch there is no null check, and that stays as is. The comparison against Path.GetFileName(_pathToFolderCommander), which clears the text box, must still compare against the renamed local. The FileObject constructor calls must receive modifiedTime and sizeText in the same argument positions.

For verification, the project must build with the markup and code-behind agreeing on every name. A quick manual or UI test should then exercise each renamed button: copy, paste, open target, both refreshes, both desktop buttons and both recent-path toggles. That confirms each one still fires the right handler and that each recent-path toggle flips its Tag. A listing check should confirm that file entries still show the formatted size with the "(nKB)" suffix for files of 1024 bytes or more, and an empty "()" suffix below that.